When a PowerScale scan fails, for example on a TLS or sign-in stop, progress listeners never get a Failed stage. The failure path returns early, before the final progress report, so the UI waits with no end stage. The Failed stage should be reported exactly once.

On the failure branch, the code builds an exception from engine.TlsStop, engine.SignInStop, or a fallback built from result.ScanMessage. It then calls HandleScanExceptionAsync without a progress reporter and returns early. The comment claims the Failed stage goes out from the final report below, but the early return skips that report, so no one ever sends it. The comment after the call also says the directory move and the final status update are skipped. That fits, since HandleScanExceptionAsync handles those for the task.

The fix is to pass scanProgress into HandleScanExceptionAsync, which probably already accepts an optional reporter on its other call paths and emits Failed when one is given. I'd rather do that than remove the early return, because falling through would redo the move and the status update. I still need to check that the handler really reports Failed when it gets a reporter. I'll also reword the comment so it says the handler sends the stage. A test should fail a scan through the TLS stop and check that the reporter gets Failed exactly once.